The tank measurement dataset has no typed place to hold the list of physical tanks that a measurement screen or routine needs to choose from. Each entry is a tank identifier, its description, and the id of the gauging (arqueação) that applies to it. Callers that want this list today have to rely on untyped rows or ad-hoc column names. I want the same dataset to expose this list as a strongly typed table, with typed column accessors and null checks, so code that loads and reads tanks gets compile-time checking like the existing measurement tables do.

Right now dsMedicaoTanqueFisico carries two typed tables, MEDICAO_ARQUEACAO_TANQUE_FISICO and MEDICAO_TANQUE_FISICO. Each is built in InitClass, rebound in InitVars, and exposed through a property on the dataset. Both describe measurement records. Neither describes the tanks themselves. So a query that returns the available physical tanks, each with its denomination and current gauging id, has nowhere typed to land. Code filling it would have to add columns by hand or index rows by string.

That result has a different shape from the measurement rows. Forcing it into MEDICAO_TANQUE_FISICO would mix two meanings in one table and leave most columns empty. It gets its own table instead, with three columns: id_tanque_fisico as a string, denominacao as a string, and id_arqueacao_tanque_fisico as an int. I need to be careful that id_tanque_fisico really is text in what the query returns. If it is numeric in the database, the typed getter's cast will fail at runtime. I'll probably confirm this against the query before settling the type. I also keep the table inside this dataset rather than giving it a standalone dataset like dsRedeTef or dsBandeiraTef. The tank list is only used alongside tank measurements, and one dataset keeps the loading code in one place.

The table follows the same pattern as the existing ones. There is a TypedTableBase-derived table class with column fields and column accessor properties, Count, an indexer, and Add/New/Remove row methods. It overrides Clone and CreateInstance. It has InitVars, which re-resolves its columns by name, and InitClass, which creates them. The matching DataRow class has typed properties plus Is…Null and Set…Null helpers for each column. All three columns are nullable, since nothing marks them otherwise. Reading a DBNull through a typed property raises a StrongTypingException naming the column and table, so callers need to check Isid_arqueacao_tanque_fisicoNull and the others first. That matters most for the gauging id: a tank with no gauging yet would plausibly come back null. No primary key or unique constraint is declared, so duplicate tank ids are not rejected by the table.

On the dataset side, three things have to change together. I add a private field and a browsable-false property for the table. InitClass creates the table and adds it to base.Tables. InitVars looks up base.Tables["OBTEM_TANQUES_FISICOS"] by name and calls its InitVars when present. Skipping the InitVars part would leave the typed property null after Clone, which calls InitVars on the copy. It would also break any path that rebuilds the dataset from its tables.

This class is generated from the dataset's schema definition. The schema has to carry the same table and columns, or the next regeneration will drop the table again. The table adapter or query that fills it also needs adding or checking wherever the other measurement tables are loaded, and the callers that currently build this list untyped should move to the new table.

A test should create a fresh dsMedicaoTanqueFisico and check that the new table exists under that name. It should check that the three columns have the expected types, string, string and int. It should add a row and read it back through the typed properties. It should also clone the dataset and confirm the cloned table property is not null and its column accessors resolve. Finally, it should check that reading a null id_arqueacao_tanque_fisico throws StrongTypingException while the matching Is…Null method reports true.